Several user-management paths in this service misbehave. The user list filtered by inventory organization returns wrong results for users with no organization assigned. Setting a password fails for a user who has no stored security record yet. Password-policy validation skips its checks entirely when the password is empty or null. Reading a user's current inventory organization returns 0 instead of "none" when nothing is set. Electronic signature still goes through for a locked account. Each of these should behave sensibly: correct filtering, password set for any user, policy applied to every password, an absent organization reported as absent, and locked accounts refused when signing.

In the query that lets users without an inventory organization through, the EXISTS subquery built on UserInInvOrg correlates the main table's Id with a column taken from orgQuery.MainTable rather than from the subquery's own table. So condition2 is not tied to the subquery's rows and does not test "this user has no UserInInvOrg rows". Pointing the constraint at subQuery.MainTable fixes the correlation. Nothing else in that block needs to move; condition1 and the Or stay as they are.

SetPassword loads UserSecurity with FirstOrDefault and passes the result straight to SaveRawPwd. A user with no row yet gives null there. I create a new UserSecurity with UserId = id in that case rather than throwing, because setting a first password is a normal operation. Whether SaveRawPwd inserts a new entity correctly still needs a look. In the policy check, password.IsNotEmpty() guards all the rules, so an empty or null password skips them all. I normalise null to an empty string so the length, digit and symbol checks run and an empty password is judged like any other. The method that reads CurInvOrg projects with FirstOrDefault<int>, so a missing row and an unset value both become 0. Switching to int? lets callers tell "none" apart from 0. The method's declared return type and its callers probably need checking for this nullable value.

In the electronic-signature path, after the employee-link check, I add an IsLocked(user) test that throws AuthenticationException with UserLocked and "账号被锁定". Tests should cover: a user without UserInInvOrg rows appearing in the filtered list, SetPassword on a user without a security record, an empty password rejected when a minimum length is set, a null current org, and signing refused for a locked user.